The image browse component has fallen out of step with the shared keyword and field enumerations. The rest of the web layer now uses the renamed members for components, web user fields, order states and cart types. This class still refers to the old upper-case ENUM_IMAGE_* members of ImageFields, so it no longer builds against the current library. The image table should keep the same behaviour under the current naming: the same columns and filters, the same link and multimedia handling, and the same description and gallery output. That way the project compiles again and the naming stays consistent.

Today the constructor builds the BrowseTable with one column per ImageFields keyword, using the old ENUM_IMAGE_* member names. The browse method reads the module, name and full-path filters through bdGetFilterCondition. It fills each row with module, name, description, guid, style and the output-full-path flag, plus link URL, link type and target when the item has a link, and multimedia URL for multimedia links only. The value lookup compares objectId against the int value of the description and gallery members. All of this is keyed on ImageFields members, so once that enum's members carry their new names, every reference in this class breaks.

The cause is outside this class. The shared enums are being renamed across the codebase. The other callers are moving at the same time: ComponentID.Article becomes ArticleComponent, WebUserFields.WebUserNo becomes WebuserNo, OrderState becomes EvvilixOrderState with new member names, and CartTypes.Default becomes ShoppingCart. ImageFields is part of the same sweep. Its members become Module, Name, OutputFullPath, Description, LinkUrl, LinkType, LinkTarget, Guid, Style, MultimediaUrl and UseGallery. I am mapping each old member to its counterpart one for one. The only mappings that are not literal are the link ones: URL becomes LinkUrl, and TARGET becomes LinkTarget.

The class also resolves the URL provider through the partly qualified name Plugins.Providers.IUrlProvider. That relative form probably resolves differently or becomes ambiguous once the surrounding usings and namespaces change. Other files in this sweep are dropping using directives too. I will write out the full namespace Evvilix.eShop.Web.Base.Plugins.Providers.IUrlProvider instead of adding a using. That is a narrower change and cannot clash with another Plugins namespace nearby.

I am keeping this a pure rename rather than also tidying the logic. One odd point stays as it is: the name filter calls bdGetFilterCondition twice, once in the check and again inside the lambda. Another is that the UseGallery column is declared but never set, because its value is produced on demand from the guid. Changing either would mix behaviour changes into a naming change. I also keep the column types as they are: OutputFullPath stays bool and the rest stay string.

There is one real risk. The column names come from ToString() on the enum members, so the DataTable column names change from ENUM_IMAGE_MODULE to Module, and so on. If anything looks up these columns by string rather than through the enum, it will silently miss values. That still needs a look across templates and any code that reads BrowseTable directly. The objectId comparisons rely on the numeric values. I need to confirm that the renamed enum keeps the same integer values and order, and that KeywordEnum still returns ImageFields. Otherwise keyword numbers passed in from outside will map to the wrong fields.

A test should browse images for a module and check that each row has the expected module, name, description, guid, style and full-path flag. A link row should fill link URL, type and target. A multimedia link should additionally set the multimedia URL. The name filter should stay ordinal and case-sensitive. A missing full-path filter should still count as false. Requesting the description should return the decoded memo text. Requesting UseGallery should still produce the gallery image tag built from the row's guid and full-path flag.